The SMB volume's mount point is fixed at /Volumes/<name>. That path is a macOS convention, and on Linux hosts, where the lanleriofs tests run, drives are expected under /media/<project>. The mount point should come from the platform's mount-point location, so that the mounted share and the path recorded for it match where the system actually mounts drives. The service tests should check for /media/<project>, and should read the recorded mount URL for that specific mount point rather than any single file that happens to be present.

Right now MacOsSmbVolumeConfig builds MountPoint by prefixing driveConfig.MountPointName with "/Volumes/", and SymlinksRoot reuses that value. The tests copy the assumption. ServiceUnderTest.MountPoint returns "/Volumes/" + _project. The lanleriofs test picks the recorded URL by taking the only file in the mounts directory, whatever its name. Nothing ties the path to the platform. IMountPointLocation already knows how to match a frame drive's mount and whether a mount is in use, so it is the natural owner of the path itself.

I'll add GetMountPoint(DriveConfig) to IMountPointLocation and inject the location into MacOsSmbVolumeConfig, so MountPoint comes from it. I'm not adding a platform switch inside the config, because that would duplicate knowledge the location abstraction already holds. Every implementation of the interface now has to implement GetMountPoint, and every place that constructs MacOsSmbVolumeConfig has to pass the location. Those callers still need checking, along with any other code that hardcodes "/Volumes/".

In the tests, ServiceUnderTest.MountPoint becomes "/media/" + _project. The lanleriofs test keeps the random project name in a variable so it can open the record for that exact mount. The record lives in the mounts directory under "_media_" plus the project name, which is probably the mount point with slashes replaced by underscores. That file name has to match what the service writes, so I need to confirm the writer produces the name. Using .Single() would hide a naming mismatch, and it would also break if more than one record existed. The URL parsing for smbclient stays as it is: the share name is the segment after the last slash, and the port is the second-to-last token when splitting on ':' and '/'. The test then pins down two things: that a /media path is recorded, and that the share still serves the seeded file.